In document folders (the document tray through the document FTP folder types), the contents list should show the documents, and users should be able to act on them. Today, selecting documents there leaves Delete unavailable, because only dictations count as a selection. Users need to be able to delete selected documents just as they delete dictations, with Shift still changing how the delete behaves.

Today Delete returns early unless HasSelection is true, and HasSelection is built on this.Selected. That probably reflects only DictationReference rows. DeleteCheck returns HasSelection too. Once the list can carry DocumentReference rows for document folders, picking documents leaves both Delete and DeleteCheck false. I want the command to accept either kind of selection. When documents are selected, it should route to FileOp.DeleteDocument. Otherwise it should keep calling DeleteDictation.

The Shift modifier should be read once and passed to whichever call runs. That way its behaviour is the same for both kinds. I'm branching on SelectedDocuments.Count rather than on the folder type. The selection is what tells me which rows are present, and a folder holds only one kind of row. I'll add a SelectedDocuments property to the base class that passes through the work area to the view's SelectedItems<T>. Export and OpenDocument need the same treatment.

A test should pin two things down. First, deleting documents in a document folder calls the document path, and the Shift flag is honoured. Second, dictation deletion is unchanged.